When a fixed-asset closing (uzávěrka majetku) is reopened or reset, it gets marked with an "open" state value that no longer matches the name used by the rest of the code. The open state should go by one name everywhere, so that reopened closings are recognised as open.

In two places this code puts a closing back into its open state. It sets uzav.Stav to StavUzaverkyMajetkuEnum.Otevrena and clears VypoctenyOdpisy, Zuctovano and UzaverkaDokoncena. One place reopens an existing closing. The other also assigns a new month from umes. The open member of StavUzaverkyMajetkuEnum is being renamed to Otevřeno, probably to match the naming used elsewhere in that enum and the project. That means the references to Otevrena have to follow the rename or the code won't compile. I'm only changing the referenced member. The surrounding flag resets stay as they are.

Other files that use Otevrena, and any persisted or serialized form of the enum, still need a look. If the enum is stored by name rather than by numeric value, existing data could break. A test should confirm that both reopening paths leave Stav equal to the renamed open value and all three flags cleared.